The view models call the toast helper with fully qualified enum names such as Model.MessageType.Success and Model.MessageType.Error, even though the type is already in scope. This is inconsistent and noisy. The calls should read plainly, with no change in behaviour.

In this view model the save command shows a success toast through App.ToastMessage(Language.SuccessfullySubmitted, Model.MessageType.Success). Its catch block, and a later catch in the loading path, show error toasts with Model.MessageType.Error. The qualifier adds nothing, because MessageType probably already resolves through a using directive for the model namespace. The same redundant qualification shows up across the sibling view models and views: Model.MessageType, Helper.Common, System.Convert, SymeVik.Model.ContactsType, BarcodeLib.TYPE and System.Drawing.ColorTranslator. So I am doing this as one cleanup pass rather than a one-off edit.

I drop the prefix and write MessageType.Success and MessageType.Error directly. Adding a using alias would be heavier than needed. The only risk is a name clash: some other MessageType could be in scope in this namespace, for example a WPF or system type. I still need to check the usings so the short name binds to the model enum. There is no runtime change to test. A clean build is the check, together with a manual save confirming that the success and error toasts still appear and that logging and navigation are unchanged.